On the sleep Excel export page, the start date picker still accepts days before the first recorded sleep. The earliest selectable day should be the first sleep's day, so an export can never start on a day with no data behind it.

Today `MinimumDate` on `SleepExcelExportViewModel` is a plain auto-property. `LoadDateFromSettings` sets it from the first sleep's day and uses it to clamp `StartDate`, but it raises no change notification. The bound picker therefore probably never learns the real minimum and lets the user type or pick an earlier day. I'll give it a backing field and route the setter through `SetProperty`. That alone isn't enough. `EndDate` is set only at the end of `LoadDateFromSettings`, and it serves as the start picker's maximum. If the minimum now reaches the picker while the maximum still holds its old default, the picker refuses a minimum that lies past its maximum. So I'll move `EndDate = NodaTimeHelper.Today` to the top of the method, before `MinimumDate` is assigned, and explain the ordering in a comment.

The existing host test already checks that the range opens at the first sleep's day. I'll extend it to type a date seven days before that into the interval field and assert that `StartDate` stays at the first sleep's day. That pins the lower bound at the picker, not only in the view model.